When a cannon house is destroyed and swapped for its wreck, its smoke emitter is never released: the smoke vanishes with the house instead of fading out. A house with no explosion prefab assigned also still tries to spawn one. Both should behave cleanly.

The destroy coroutine raises `ifDestroyed` only when `explosion` is set, but it calls `Instantiate(this.explosion, …)` either way. With no prefab assigned, that means instantiating a null object. I'll put the spawn behind the same `explosion` check. After the 0.1s wait, if `deadReplacement` is set, the code deactivates the house and only then looks up the `ParticleEmitter` with `GetComponentInChildren`. That lookup probably skips inactive children, so it returns nothing, and the "detach children" step (`emit = false`, unparent) never runs when there is a wreck.

Running the cleanup before deactivation would also work. I'd rather just move the lookup ahead of `SetActive(false)` and keep the existing order, since the reference stays valid and the wreck logic is untouched. The boat, fireball-boat and boss damage scripts share this pattern and need the same two fixes. A test should destroy a house that has both a wreck and an emitter child, and check the emitter ends up unparented with emission off. A second test should destroy a house with no explosion prefab and check that no error occurs.